Several names in the synthetic driver's step code mislead the reader. The current corner is held in a one-letter variable, `l`, which is easy to misread as `1`. The net acceleration value is called `thrDecel`, and a comment has to warn that it isn't really a deceleration. Please rename these so the code reads as what it computes, without changing behaviour. The simulated laps feed the demo and the tests, so their output must stay identical.

In `Step`, the corner for the current index comes out of `Track.Corners` into a variable named `l`. That name reads almost like the digit one. It then feeds the apex speed (`ApexKmh / 3.6`, scaled by the choice's `ApexScale`) and the distance to the apex. Further down, `thrDecel` combines three things: throttle thrust, which falls with speed; a drag term that applies only when the throttle is at or below zero; and the braking decel subtracted from both. The result is net acceleration and can be positive. The comment opens with "Despite the name" because the name says the opposite. I'll call the corner `corner` and the value `netAccel`, then cut the comment down to describing what the expression does.

I'm only renaming here, not restructuring. The expression, the floor of 8 m/s on `_v`, the wrap of `distToApex` across the start line and the coast mirroring all stay byte-for-byte. The simulated trace has to stay exactly the same. Both names are locals, so nothing outside `Step` refers to them. I only need to check that no other local in the method is already called `corner` or `netAccel`.

This goes along with similar renames elsewhere in the project, such as the engine and tracker accessors the panel reads. Those probably need their callers and tests updated together. Within this method, the existing tests that drive `SynthDriver` with seed 7 and check the coach's zone outputs should pass unchanged. Any difference in their values would show that behaviour changed by accident.